The form drawers no longer agree with the shared data types. This drawer checks the kago method against an old enum member name and imports report-print namespaces it never uses. It should test for the manual kago layout under the current `KagoMethodType` naming, like its sibling drawers, and build cleanly without pulling in report-printing code.

This drawer collects outline points from `kagoDrawningTools`: the block's bottom-left and bottom-right. When the kago method is the large-kago value, it also adds the right-side kago points from `GetRightSidePointsOfKago(0, N * B)`. The sibling drawers are being moved to the new naming. Members such as `多段型蛇かご工` and `KagoYokohaishi` become `KagoMethodType.Manual`, and the retaining-wall members become `Leaning`, `Gravity` and `Free`. So `KagoMethodType.大型かご` here probably no longer fits the enum. In every place, the branch means the same thing: the kago is laid out by hand. So I compare against `Manual`. I don't add a new member just to keep the old name.

The file also imports the `ReportPrint` and `Forms.ReportPrint` namespaces, `Drawing.Configurations`, and a static import of `IndividualFigureReportDrawingDirector`. Nothing in the drawer seems to need them, and the other drawers are dropping their print-side imports too. Removing them keeps screen drawing apart from report printing. I should still check that no nested type depends on that static import. A test should confirm that the kago right-side points are added only when `KagoMethod` is `Manual`, and that other methods give just the block corners.